Two spots in the gauge control's image handling read awkwardly. One is the stale-file cleanup, which puts the age check through several throwaway locals with odd names. The other is the image-pipe URL, which is built with a boxed object array. Both should become direct and easy to read, with no change in behaviour. The cleanup should still delete files last written more than twenty minutes ago. The URL should come out the same, including its cache-busting "t" value.

The cleanup loop wraps each file in a try that swallows exceptions. Inside it, the code copies `now` into `firstLogicWrite`, reads `File.GetLastWriteTime(path)` into `lastLogicWrite`, takes `.Ticks` into `lastLw`, and then checks whether the difference exceeds 20 * 60 * 1E7. None of those locals is used anywhere else. Their names are misleading, since `firstLogicWrite` is really the current time. I'll fold them into one expression that subtracts the file's last-write ticks from `now`. The comparison stays strictly greater-than against the same double constant, which the comment explains as twenty minutes, and the delete stays inside the same try.

The pipe URL is built with `string.Concat(new object[] {...})`, which boxes the `long` from `DateTime.Now.ToFileTime()`. Ordinary `+` concatenation reads better and gives the same text. The parts keep the same order: `ImagePipeURL`, "?GaugeID=", `UniqueID`, "&KxRx=", key, "&t=", then the file time. A test should check that the query keys appear in that order, and that a file older than twenty minutes is deleted while a recent one is kept.